The test harness has no way to knock an agent out with a ball. Objective tests, such as a flag carrier being hit and dropping the flag, need a simple and reliable hit from a given thrower. That hit should count for the thrower's team, just as a real throw would.

The helper class can already place an agent with a position and facing, run the simulation and tap keys. It cannot make an agent take a hit. The new capture-the-flag test needs the red carrier knocked out by a blue agent so it can check the drop and return. Driving a puppet AI to aim and throw would be slow and flaky. So I'll spawn the thrower's team ball prefab from Arena straight in front of the target, 1.2 along its forward and 1.5 up. I set its Ball.Parent to the thrower's Detectable so the game credits the right team. Gravity goes off and the ball flies back along the target's facing at 10, then the game runs 0.3 seconds so the hit registers.

The team is chosen with an equality check against Team.Red, so anything else falls back to the blue ball. The shot comes from the target's front, which means callers should probably place the target facing a clear direction with nothing in between. A test should pin down that the target is no longer alive after the call and that a carrier loses its flag.